The screen-height zoom scaling in the camera zoom trigger's Start uses terse locals (d, dif) that hide what the values mean, the same as the camera controller's distance scaling. Rename them so both read clearly, with no change in behaviour.

Start takes Screen.height, caps it with Mathf.Min at 900, and divides by 800 to get a scale factor. It multiplies NewZoom by that factor, then keeps the larger of the original and the scaled value with Mathf.Max. The factor is at most 1.125, and the Max means the zoom never falls below the configured value. The locals d and dif make this harder to read, and dif is not a difference at all, it is the scaled zoom. I'll call them heightScale and scaledZoom.

The camera controller has the same pattern for Distance and gets the matching rename (heightScale, scaledDistance), so the two stay parallel. Its space-level checkpoint restore also swaps cart, o and p for spaceship and pivot. I'm leaving the arithmetic, the 900 cap, the 800 divisor and the Max clamp untouched. A test only needs to confirm that NewZoom is the same at a few screen heights, such as 600 and 900, before and after the rename.